The generated MySerializer does not build against the current AppProtos types or the ProtoBuf library it links. It names enum members that the enums do not define: SUCCESS and INVALID_ARGUMENT on GetVideoPayoutResponse.Status, USER_LEVEL and COLLECTION on Goal.Type, ANDROID and IOS on OsEnum. It also names a wire type the library does not have. The serializer must compile again and keep each wire value (1 to 4) paired with the enum member that actually carries it, so that payout statuses, goal types and client OS values read and write correctly between client and server.

Right now the read and write paths for GetVideoPayoutResponse.Status, Goal.Type and OsEnum switch over members the enum types do not define. These include SUCCESS, INTERNAL_ERROR, USER_LEVEL, QUEST_ACHIEVE, ANDROID and EDITOR. Every field header for a varint-encoded value also passes WireType.Varint, and the ProtoBuf library exposes that wire type as WireType.Variant. So the failure is a compile failure and not a runtime one. The serializer refers to names that do not exist, and nothing past this point can be tested until they resolve.

The fix is to use the members the types actually declare. GetVideoPayoutResponse.Status has ProtoResponseMappingError, DailyAwardLimitExceeded, UnverifiedLimitExceeded and Success. Goal.Type has project, task, location and variable. OsEnum has iOS, Android, Facebook and PC. I will map them to wire values 1 through 4 in the order the enums declare them. I still need to check each enum's declared wire value and not just trust the order, because an off-by-one pairing would compile cleanly and silently swap meanings. Success is a clear example: it is value 4 here, not value 1. The order of the lowercase Goal.Type names is also unclear from their spelling alone, so I will confirm it against the definition.

I am choosing direct renaming over adding a translation layer or casting through int. The serializer already spells every case out explicitly, with a ThrowEnumException default on both read and write. Keeping that structure means an unmapped value still fails loudly instead of being written as a raw integer. Casting would also hide exactly the kind of naming mismatch that caused this problem.

The one place that needs more than a rename is the default-skip checks. Goal.type is omitted from the wire when it equals the value-1 member, and OsEnum in the request is omitted the same way. After the rename, that member is Goal.Type.project and OsEnum.iOS. This still follows the rule already in the code, where the member on wire value 1 is the one left off. But the meaning changes: an iOS request now carries no field 4, and an Android request does. A reader that sees no field keeps whatever the target already held, so both ends need to agree on which member that is. The header bytes themselves do not change: 0x18 for field 3 and 0x20 for field 4.

The same mismatch runs through the other MySerializer partial files. GetFameLeaderboardResponse.Status, GetOfferWallPaymentsResponse.Status and PlaceContactResponse.Status all need the same treatment, and every Varint needs to become Variant. The partial class only compiles when all of its pieces do. GetOfferWallPaymentsResponse.Status also has a default-skip check on its value-1 member, which becomes ProtoResponseMappingError. Any call sites elsewhere that compare against the old member names probably need updating as well, and I should search for them.

Tests should round-trip each member of all three enums through the serializer and assert that the value comes back unchanged. They should also check the exact bytes. A Goal with type task should yield 0x18 0x02, and a Goal with project should yield no field 3. An Android request should yield 0x20 0x02, and an iOS request should omit field 4. Finally, reading a value of 5 for any of these enums should throw through ThrowEnumException and not land on some arbitrary member.